When a glass panel is given a circular hole and the design is saved, then reopened from its project, the hole is not drawn. It should survive saving and reopening, so that a design opened later looks the same as when it was saved. A test should cover the whole round trip, not only the edit.

Right now the glass-hole test only checks the live edit. It draws a frame, creates a glass, edits the hole inputs, and confirms one CircleHole with radius 50 and X offset 100. Nothing checks what happens after a save. On reopening, the design is replayed from its saved log, and the hole classes CircleHole and RectangleHole are not marked serializable. So their lists are probably dropped when the glass parameters are written out, and the replayed glass comes back with no holes. Marking both classes [Serializable] is the smallest fix. I also cover RectangleHole because it has the same shape and would fail the same way. I should still check that the serializer the log uses respects that attribute.

I'm extending the existing test rather than writing a new one, because it already builds the right state. It calls SaveCC on RootGroupObject and waits for scene 1. Then it reopens the project the way its design card does: it sets VirtualCCHelper.JsonFileName to the first product's MapName and loads scene 2. Finally it waits until "Glass1/Hole0" exists. That needs the other test class's DrawFrame, which seeds the selected project, so I'm making it internal and calling it through DrawToolsTest.